The test page's code-behind names its sample methods T1 through T4. Those names say nothing about what each sample does, so a reader must open every method to find out which one Page_Load runs. The page also keeps a local variable that is created and never used, and it holds a result in a variable only to write it out on the next line. The samples should carry names that say what they do, and the page should run exactly as it does now.

Page_Load calls only T4, which writes DateTime.Now with the "Y" format. T3 builds a split sample from "10*20,40*50". T2 runs a compiled, case-insensitive Regex over "/T2K3M4.aspx" and replaces only the first match. T1 reads URL mapping configuration and writes properties of map.Rewrites. I will rename these after what they write: WriteYearMonth, WriteSplitSample, WriteRegexRewrite and WriteUrlMapping. The Page_Load comment has to change to match, because it names T1 to T3 and T4 directly. The methods are private and have no access modifier, so outside callers are probably not a concern, but I still need to search the project for references before I rename anything. This is a cleanup for readability, the same kind as the renames going into the business and HttpModule code. That is why I prefer renaming to deleting the unused samples: they stay in place as references.

Inside the methods I make two small changes. In WriteRegexRewrite I pass regex.Replace directly to Response.Write instead of storing it in result first. At the end of WriteUrlMapping I drop the unused UrlMappingElement mapout, because nothing reads it. Output must not change. The page still writes only the year-month string, and the regex sample, if someone calls it, still produces the same rewritten URL.